When a customer can't be opened, the Prepare page should explain why. A customer can be blocked, or it can still need preparing. For a customer that needs preparing, the page should list the partner's groups that may authorize apps at that customer and show how many customers are still waiting. If no such group exists, the operator has no way forward from this page today. The operator should be able to give one of the partner's security groups, or a standard new group, the needed role at that customer and be added to it. The page should also say that Microsoft can take up to an hour to pass the change on.

The Prepare page model already holds the security groups and has a join handler that puts the signed-in partner account into the group the customer's GDAP role is assigned to. Nothing yet loads the page for a customer, works out why it can't be opened, or looks up the groups that may authorize apps. When the partner has no such group, there is also no step that creates one. So I'm adding a GET handler and an assign handler, modelled on the join handler.

On GET I find the customer and go back to Index if it's unknown. Any reason other than "blocked" becomes "prepare". The partner is the tenant the customer came through (Customer.Via); I'm assuming tenants.Find copes with a null id, which is worth checking. For "blocked", or when there is no partner, the page renders without calling Microsoft. Otherwise I count the unprepared customers through the existing Unprepared helper. Those groups live in the partner's own directory, so I call current.UseForThisRequest(Partner.TenantId) before asking gdapCheck for the consent groups. Only when that list is empty do I also load the assign plan and the security groups, so the usual case costs a single lookup. A MicrosoftApiException or SignInRequiredException goes into ConsentGroupsError, and the page still renders instead of failing.

The assign handler fixes one customer at a time. The bulk GroupRole job covers every unprepared customer, but someone standing on a single customer's page needs a direct fix for that customer. The value "new" maps to null so that GdapAssign.GiveRoleAsync uses the standard group, the same convention the job page follows. The handler also switches to the partner's context. On success it sets a flash message naming the group and warning about the delay of up to an hour. On failure it sets FlashError. Either way it redirects back to this page with reason=prepare. If the customer or partner is missing, it redirects to Index.

Tests should pin down these cases:
- An unknown tenant redirects to Index.
- "blocked" and a missing partner make no Microsoft calls.
- Any other reason is treated as "prepare".
- The plan and security groups load only when there are no consent groups.
- Microsoft and sign-in errors end up in ConsentGroupsError or FlashError.
- "new" is passed on as null.
- The redirect after assigning carries the tenant id and reason=prepare.